The kiosk's main window does not react when the view model's rotation changes, and it stays on one scene indefinitely. It should rotate visually when rotation is requested, cycle scenes on its own, and collapse open points of interest when idle. Any touch should count as activity and hold off both the scene change and the collapse.

Right now the main window's constructor calls InitializeComponent, builds MainWindowViewModel and collapses the shared splash screen. Nothing connects the view model's RotateState to the visual states of the grid. I subscribe to ViewModel.PropertyChanged and, when the "RotateState" property changes, call VisualStateManager.GoToElementState on grid using RotateState.ToString() with transitions. That way the view model stays free of any view types. The visual states probably need to be named to match the enum values in the XAML, and I still need to check that.

The view model is gaining a scene timer and a POI minimizer timer, both started through SettingsManager. Without user input resetting them, they would fire while someone is still using the screen. I add an OnUse handler that calls SettingsManager.RestartTimer for SceneSwitcher and POIMinimizerTimer. It needs to be wired to a mouse-button event in the XAML. A test should confirm that a touch resets both timers and that a RotateState change triggers the matching state.